Business components in TORMETO.Acc.BusinessComponent mark their transactional methods with TransactionSupport(TransactionMode.Requires). The transaction mode that means "join an existing transaction or start one" should be spelled TransactionMode.Required, and every method that uses it should refer to it by that name. In this component that covers Modify, Get, ModifyEntry_Internal and Update8PercentTaxClass_Internal, and the same applies to other business components. Until every usage is updated, the components stay inconsistent with the intended name and may not build once the old spelling is gone. Transaction behaviour must stay exactly as it is.

This business component for the ほのぼのNEXT receive settings puts TransactionSupport(TransactionMode.Requires) on four methods: the public Modify and Get(bool forUpdate), and the explicit interface implementations IBCHnReceiveMatchingInternal.ModifyEntry_Internal and Update8PercentTaxClass_Internal. The mode these methods need should be called TransactionMode.Required, the usual name for "join or create". I have to check where the enum is declared whether Requires is being removed, renamed or kept as an alias. If it is removed, this file stops compiling. If it is kept, it still leaves two spellings for one mode.

The fix is simply to use Required in every attribute. I am deliberately not adding a second enum member or a fallback mapping, because that would keep the inconsistency alive. The only requirement is that Required means exactly what Requires meant, so that Get(bool forUpdate) still takes its lock inside a transaction and the internal methods still join the caller's transaction. I have to confirm that in the enum and in the interceptor that reads TransactionSupport. The other attributes on these methods, MethodException and OperationLogEntry, stay as they are.

The same rename is needed in every other business component: the account erase, the business-analysis axis, report and input-item components, the bank and card lookup, the foreign account settings, the journal extension items, the bill maturity reports and the financial statements patterns. Explicit interface implementations such as ModifyEntry_Internal are easy to miss in a text search, so after the sweep I will search the solution for any remaining "TransactionMode.Requires". A build with no references to the old name is the main check. A test that calls Modify and then Get(true) should show that both still run inside a transaction and that a failure rolls back as before.